When registering a new operator with a role selected, a failure while assigning the role makes the whole register command fail. This happens even though the operator was already created, so the follow-up handling for a newly registered operator never runs. The role failure should be logged, and the registration should still complete normally.

Today the command awaits `RegisterAsync`. If the result has a `SavedObject`, a `SelectedRole` is set and the `OperatorUserId` is positive, it then awaits `AddRoleAsync`. Any exception from that second call escapes the lambda. The command faults and the subscriber that handles the returned result never runs. But the operator already exists at that point, so the UI is left out of step with what was saved. The comment above the block even records this outcome.

I'll wrap only the `AddRoleAsync` call in a try/catch that logs through `this.Log().ErrorException` and then falls through to `return result`. I don't want to widen the catch around `RegisterAsync`, because a registration failure should still fail the command. The comment needs rewording to match. A test should make `AddRoleAsync` throw and check that the subscriber still gets the registered operator. It should also check that an exception from `RegisterAsync` still propagates.